The weapon upgrade cannot be reached the way a player reaches it. Home's weapon upgrade button loads the upgrade room as a scene of its own instead of opening it over home. The room has no control that opens the weapon upgrade window, and that window is never built. So the upgrade test has to construct its own screen, material column and result rows around a made-up rifle. The upgrade should be drivable from home by pressing controls by name: open the room over home, open the weapon upgrade window, and show its material column, result rows and status columns, all with the shipped rifle and its material.

Today this file fills in the upgrade room's extra windows. It covers the decompose window that the room loads by path, the item rows that the result windows copy, and the character upgrade's material column with its level-up animation. Nothing is set up for weapons. Home's main menu wires WeaponUpgrade like Story, Matching and Clan, as a plain SceneButton to "UpgradeRoom". As a result the room replaces home rather than opening over it. The upgrade test works around all of this. It creates a bare CUIWeaponUpgrade, puts a WeaponMaterialColumn under it, and sets the column's private fields by reflection. It also builds a result window with nine hand-made parameter rows.

The cause is in two places. First, the room is the wrong kind of scene: its windows step home's state machine, so home has to stay loaded. That is why the home wiring moves to SubSceneButton with its own comment. Second, the room has no entry point to the weapon screen, and the weapon window prefab has no body. I add a WeaponUpgrade button to the room's root, roots[1], whose onClick calls the room's own OnClickWeaponUpGrade. I also give "Prefabs/UI/OutGame/WeaponUpgradeWindow" a body through Prefab, keyed on CUITutorialWeapnUpgrade (the odd spelling is the type's name). That body needs a RectTransform root, an IconPool, and the CUIWeaponUpgrade screen assigned to m_WeaponUpgradeWindow. Under the screen go one material column, with its Manager, AddButton and DecButton, added to m_MaterialColumList. Last comes the result window as m_ReinforceCompleteWin, with nine Add_Param_ResultObject rows in m_ParamObjList.

I could keep building these pieces in the test, but then the test only checks my scaffolding and not the path a player takes. Building them where the game loads them lets the test press named controls and lets the game's own code set the column's data. For the status view I use Blanks.Shape on WeaponReinforceStatusParam instead of building it inside the prefab. That way every instance gets nine ColumList entries, each with a Text and an "Up" mark, wherever it is created.

There are edge cases. The lists are read through Blanks.Field and appended to, so I should check that the fields are initialised and not null. If they are null, the cast and Add fail when the prefab is built. The count of nine has to match the number of parameters the result and status code index into; fewer rows would throw when the window fills them. The column's buttons need unique child names, AddButton and DecButton, so that presses can target them. Where names repeat, the test's Line helper accepts a path.

The test should drop its invented WeaponDef and hand-built windows. It should use the shipped rifle (16777472) and material (902). It should go from home through the main menu's WeaponUpgrade into the room, then press the room's WeaponUpgrade. From there it adds material and reinforces. The first reinforce reply is a success that fills the result window's rows. The second reply, ERROR_MATERIAL_FAILED, should end on an error message.